When the console saves IIS settings on a machine where no IIS site holds the application, it fails with an unclear error. Reading the idle timeout already reports "No IIS site holds the application /Missing". Setting the timeout and changing the pool identity should report that same message.

The idle timeout setter and ChangeIManAppPoolIdentity both call GetIManAppPoolId(_iisApplicationPool). They then open a ServerManager and index ApplicationPools with the result. When the application is missing, that id is probably null or empty. The lookup then fails somewhere inside the IIS API with an error that says nothing about the missing application. The getter already reports this case clearly with an InvalidOperationException built from UtilsWindowsRsrc.IIS_SITE_NOT_FOUND_FOR_APPPOOL_ERROR. I want the two write paths to throw the same exception with the same message, so all three entry points say the same thing.

I'll check the id right after the lookup and before any ServerManager work. An empty string counts as missing, the same as null. Both calls already sit inside try blocks, so I still need to look at whether those catch blocks rethrow the exception unchanged or wrap it. If they wrap it, the message changes. The tests should assert the exact message "No IIS site holds the application /Missing" for setting the timeout to 5 and for changing the identity with sample credentials.